The repair logic for the fireworks machine uses locals named num, num2 and num3. In the progress-adding method and the per-frame repair update these names say nothing about what they hold. Readers have to trace each one back to work out whether it is a speed, a ratio, a share or an amount of applied progress. That makes the overflow capping, the even split across repairers and the crowd speed scaling slow and error-prone to review. I want these locals to carry meaningful names. Behaviour, values and the method signatures must stay exactly as they are.

Today AddRepairProgress takes progressAdd and copies it into num. If adding it would push mRepairProgress past mRepairProgressMax, it caps num to the remaining headroom, then adds num to the progress. Later it computes num2 as num divided by the maximum, divided again by mRepairers.Count, and credits that to each survivor through AddRepairRatio along with the multipleRepair flag. At the end it returns num over the maximum. The per-frame update has its own num, num2 and num3. There num is the speed ratio looked up at index Count - 1 in mRepairSpeedRatios. num3 is one repairer's clamped speed and num2 is the running total. The total is scaled by the ratio, clamped again, and passed divided by 10 into AddRepairProgress.

The problem is purely one of naming. The same identifiers mean different things in the two methods, and the existing comments are doing the work the names should do. The comments describe capping at 0.95 plus 0.1, the even two-way split, and the percentage product of speed and factor.

I'll rename by role. In AddRepairProgress, num becomes appliedProgress because it is the progress actually applied after capping, and num2 becomes repairerShare. In the update, num becomes crowdSpeedRatio, num3 becomes repairerSpeed, and num2 becomes totalSpeed. I considered pulling the per-repairer speed calculation into a helper or changing the explicit enumerator loop to a foreach. I'm leaving the structure alone so this stays a pure rename with nothing behavioural to review. The comments already explain the arithmetic, so they stay untouched.

The risk lies in the edge cases of a rename. Every use has to be caught, including the return expression well below the loop and the event-notification block. A stale num in the return would silently refer to nothing and fail to compile, which is the good case. Mixing up num2 between the two methods is the bad case, because each method redeclares its locals. I'll check that appliedProgress, not progressAdd, feeds both repairerShare and the return value. That keeps the capped amount in use when progress overflows. Also, crowdSpeedRatio has to multiply totalSpeed after the loop and before the machine-level clamp, in that order.

Nothing outside these two methods references the locals, so no other file needs to change. Field names, config keys such as ClampSurvivorRepairSpeed and ClampFireworksMachineRepairSpeed, and the log output all stay as they are.

A test, if one exists for this logic, should pin the numbers the comments give. With a maximum of 1.0, progress at 0.95 and 0.1 added, progress should reach 1.0 and the return should be 0.05. With two repairers sharing an applied 0.02 of the maximum, each should be credited 0.01. For the update, speed 100 with factor 80 should contribute 80 per second before clamping, and the final progress step should be the clamped total over 10. Those outputs should match before and after the rename.